The game logic in the race code no longer builds against the current settings definitions. It imports MapSettings as if it were a namespace. It also names win conditions, player types, strategies and race colours that the settings no longer define, such as MostTerritoryAtTurnLimit, PlayerType.Local, Strategy.SimpleAI and RaceColour.Neutral. The code needs to use the names the settings actually define, and the behaviour must stay the same. Quick-battle setup should still give each race the same kind of player or strategy, and win checks should still test the same rules.

The race code builds on several enums nested in MapSettings: WinCondition, PlayerType and Strategy, plus HexSettings.RaceColour. It imports StackGameSettings.MapSettings with a plain using directive, which only works if MapSettings is a namespace. The rest of the code mostly writes MapSettings.X, and the sibling files are moving to a static import, so MapSettings is probably a class and the directive should be a static using. On top of that, almost every enum member referenced here is spelled in a way the current definitions don't recognise. The map code's switch in createAppropriateStrategy already reads Strategy.Null, DoNothing, BuildMassiveStacks, RandomMoves, BeClever and MoveToTown, and PlayerType reads HUMAN and AI. That gives me the real vocabulary to match.

Renaming is easy where the meaning lines up one to one. PlayerType.Local becomes HUMAN, which matches the map's HumanRace and the GUI's victory-sound check. RaceColour.Neutral becomes NONE, which agrees with Hex.OwnedByColour now returning NONE when nothing owns the hex. The win conditions need more care, because the case bodies encode the rules and must end up under the member that means the same thing. The territory comparison against otherRace goes under MostHexes. The loop that looks for a remaining non-allied race goes under NoEnemy. The opponent-has-zero-hexes check goes under NoEnemyHexes. The empty case goes under StillAlive. The "all pieces in a settlement" check goes under AllAtSettlement. The allies loop goes under AllyWin. The starting-piece-count-plus-settlement check goes under AllStartersAtSettlement.

Strategy is the trap, because the old None served two purposes. In safeStrategyType it means "there is no strategy", so it should become Strategy.Null. In the quick-battle branch for QBPlayerType.none, it was passed to createAppropriateStrategy. That branch needs an actual do-nothing AI, since the race is switched to PlayerType.AI right afterwards, and createAppropriateStrategy returns null for Null. Mapping it to DoNothing gives it a StrategyDoNothing instead of handing null to setNewStrategy. For difficulty, Normal used SimpleAI and Hard used StandardAI. Neither name exists any more. The other strategy class now reports BuildMassiveStacks for what it called SimpleAI, so Normal takes BuildMassiveStacks and Hard takes BeClever. That keeps save/restore consistent with what StrategyType reports.

Edge cases: the neutral-colour branch compares both this race's colour and each map race's colour against NONE. Both comparisons have to change together, or the hand-over of pieces to the neutral race silently stops matching. In otherRace, only the HUMAN case changes name and the AI case stays as it is. The comments about local-against-AI games still describe what otherRace does.

Other files have to move in step. The map, strategy, hex and GUI files use the same members and the same import, and the compiler will flag any I miss. The enum definitions themselves still need a look, to confirm that every new name really exists under WinCondition. They also need checking to confirm that the mapping of old to new win-condition names is what the map data expects. Saved games or map files that store these values by name would stop loading if the text no longer matches.

Tests should pin the behaviour down rather than just the build. In quick-battle setup, the none type should produce a non-null DoNothing strategy on an AI race, Local should produce a HUMAN race with no strategy, Normal should produce BuildMassiveStacks and Hard should produce BeClever. A race with no strategy should report Strategy.Null. Each win condition should fire in the same situations as before, especially AllStartersAtSettlement, which needs the piece count unchanged since the first turn plus every piece in a settlement.